The parameter-config frame markers (header bytes 0xAB 0xCD, ender bytes 0xDC 0xBA) are typed out by hand wherever a request frame is built, in several files, with mixed casting and casing. They should be defined once and shared, so every sender agrees on the framing and a future change only happens in one place.

The request builder here fills a ConfigMessageEx.STRU_PARACFG_HEADER with literal (byte)0xAB and (byte)0xCD and a STRU_PARACFG_ENDER with (byte)0xDC and (byte)0xBA. The same four values are hard-coded in the other frame builders, one of them in lowercase hex. An existing comment there already says the flag bytes are fixed constants shared between senders. Nothing is broken today, but one mistyped byte in one sender would only show up as a rejected frame on the device side.

I'll add named byte constants next to the structs in ConfigMessageEx and use them in every builder. I'm keeping u16Length and u16CRC as they are, because they vary per frame or are fixed at 0xFFFF and aren't framing markers. The casts on 40 and 0xFFFF can go, since the compiler converts those constant literals implicitly. I'm not adding a shared frame-building helper, because the frames differ in length and payload handling and that's a bigger refactor. A test should check that the serialized frame bytes are identical before and after, with AB CD at the start and DC BA at the end.